Clean up a few awkward spots in the organization resource query code without changing behaviour. The trailing-conjunction trimming for the filter and having clauses uses throwaway aliases and an opaque `num`, and the tenant widening carries a redundant cast. Make these read clearly, so the next person who touches the query building can tell at a glance what is being trimmed and why.

The filter and having builders each end by checking whether the clause ends in " and" or " or". If it does, they copy the string into a local `str`, compute `num` as 2 when it ends in "or" and 3 otherwise, and take a substring of `str`. The alias adds nothing, because the string isn't changed between the copy and the substring. `num` also hides its meaning: it's the length of the trailing conjunction. I'll drop the alias, work on `filterQuery` and `havingFilter` directly, and rename the count to `conjunctionLength`. The result stays the same. Only the conjunction word is cut and the leading space is kept, which matches the existing comment about "or" losing two characters and "and" losing three. The `EndsWith("or")` check still runs only after the " and"/" or" guard, so a word such as "floor" can't be trimmed by mistake.

Separately, `tenantIdForScope` is built with an explicit `(long?)` cast on one branch of the conditional. Since the target is declared `long?`, target-typed conditional expressions make that cast redundant, assuming the project's C# version supports them, which I should check. Nothing else depends on these locals. A test should pin a filter ending in " and" and one ending in " or" to the same trimmed output as before, for both the where and having paths.